Tests that need the rewarded ad to count as skipped currently flip a static flag on RiseSdk. That ties the test suite to an internal field of the ad wrapper, not to a switch the SDK can read at startup or from outside the process. I want the screen tests to control ad skipping only through the RISESDK_SKIP_ADS environment variable, and every new-install reset to clear it so no test inherits it. While I'm in this file, I also want the back-key and exit-dialog checks in one test instead of spread across overlapping tests, so the suite stays small and focused.

Right now `NewInstall` resets `RiseSdk.skipAds = false` before reinitialising `LocalDB`. The game-over test sets `RiseSdk.skipAds = true` right before clicking `continueBtn`. It then checks that `GameOverDlg` stays up and `CountDownShow` never appears, so the ad counts as skipped and the run does not continue. Writing to that static field means the tests depend on the wrapper exposing it. I'd rather drive the same behaviour through the `RISESDK_SKIP_ADS` environment variable, which the SDK side can read without the tests touching its internals. So `NewInstall` clears the variable by setting it to null, and the game-over test sets it to "1". I still need to confirm that the RiseSdk code reads this variable each time an ad is requested, not once at load. Otherwise setting it mid-test would have no effect.

An environment variable belongs to the whole process, which makes it leakier than the field was. The comment on `NewInstall` says it runs after a test too. That matters here, because a test that sets the variable must not leave ads skipped for whatever runs next. I should also check whether other test classes touching ads could run in parallel with these screen tests. If they can, they would probably need to share a collection so they don't see each other's value.

For the back key, `BackKey_PopsTheShowListTopFirst` repeats part of what the exit-dialog test already does: open the dialog with Escape. I'm folding its most specific part into the existing exit test. After the dialog appears with "Quit the game?", Escape should close it and leave `SelectCarDlg` showing, and a second Escape should bring `ExitDlg` back. Only then does the test click `ComfirmBtn` and assert `Host.quit`. The free and rank steps of the old test go. So does `Rate_PaysOnlyOnce`, as part of cutting overlap; it's probably worth checking that the rate-once rule is still covered somewhere before I drop it.

The tests should pin down three things. Escape toggles `ExitDlg` without quitting, so `Host.quit` is still false before the confirm click. With the variable set, `continueBtn` does not reach `CountDownShow`. And after `NewInstall` the variable is cleared. The other test files get a similar cleanup of overlapping cases alongside this one.